Opening a project from the start screen's recent-projects area should move that design to the top of the recent-files list. That list is the same one the File menu shows, and it should be kept between sessions. Today the start screen does not feed that shared list, and the start screen's view code does not build cleanly against the current localized-text helper. Users expect their last-opened design to appear first wherever recent files are listed.

Today `StartupProjectViewModel`, after `_repositoryViewModel.FileOpen` returns, copies `message.SelectedDesignPreset` into `fileContent.Presets` and calls `InsertFile` on a `_recentFileList` instance field. The recent-file list is now a `RecentFileList` menu item with a static `InsertFile`. It loads RecentFiles.xml from the app-settings folder, removes any entry with the same path (compared case-insensitively), puts the new entry first and saves at most `MaxNumberOfFiles`, which is 10. Holding a private instance in the view model would mean keeping a stray `MenuItem` alive just to reach a static method, so I call `RecentFileList.InsertFile` directly. The `_recentFileList` field can probably go, but that needs a look. A `using static` for `RecentFileList` lets this file keep naming the nested `RecentFileContent` type without qualifying it.

`LocalizedTexts` is now used as a static class, not a namespace. That is why this file switches to `using static`, like the other UI files. The start screen also needs its partial `StartupProject` user control with a constructor that calls `InitializeComponent`, so the markup is wired up. Presets must be set before the insert, or the saved entry loses them. A failed write is only logged and does not stop the open. A test should check that reopening a listed file moves it first without duplicating it, and that the list never grows beyond 10.